When the recent-files XML on disk is malformed or truncated, loading it throws an XmlException out of the loading method, and the reader is never closed. A corrupt recent file should be ignored, keeping whatever entries were read before the error, and the file handle should always be released.

The loading method opens an XmlTextReader over a StreamReader on RECENT_FILE_PATH, sets XmlResolver to null, and then reads sections by name in any order. One of those sections is handed to ReadRecentKBases. The reader is closed only at the end of the happy path. Any XmlException raised while parsing, whether in the loop or in a sub-reader, escapes to the caller and skips reader.Close(), so the file can stay locked. I wrap the reading in a try block. The catch takes only XmlException and swallows it, because a broken recent list is not worth failing over. Entries the sub-readers already stored stay in place. Close() moves into a finally block so it runs on every path.

I keep the catch narrow, not catching Exception, so I/O and other unexpected errors still surface. Opening the file stays outside the try, which means a missing file still throws as it does today. The callers probably need a look for that case. A test should feed a file that breaks after a valid first section and check three things: the method returns without throwing, the earlier entries are kept, and the file can be reopened or deleted afterwards.